The dimension-label panel for circular-arch (CA) frames crashes when used. Both refreshing it and submitting it throw NotImplementedException. It should show the frame's wall height and arc height in millimetres, and it should send an edit exactly as the main CA edit panel does, so the two panels never disagree.

Today CCUIFrameCAAncillaryView keeps a FrameCA through SetFrame, but Refresh and Submit both throw NotImplementedException, so the panel cannot be used. Its ClickSignal carries a BaseParameter. The main CCUIFrameCAView is being given static Show and Build helpers. Show writes WallHeightMM and ArcHeightMM into two InputFields. Build returns a UIFrameCAParameter that starts from the frame's current data, overwrites only the wall and arc heights, and uses the Update_FrameCA command type. Reusing those helpers here keeps the formatting and the command shape in one place instead of copying them.

So I give this view its own WallHeightInput and ArcHeightInput fields, which must be wired in the scene or prefab. Refresh calls CCUIFrameCAView.Show, and Submit dispatches the result of Build. This probably relies on UIFrameCAParameter deriving from BaseParameter, which I should confirm. I also drop the unused System and mediation usings and add UnityEngine.UI. A test should check that refreshing fills both fields from the frame, and that submitting dispatches Update_FrameCA with PreData unchanged and CurrentData carrying the edited heights.